When RIPFOperator.Proceed runs from a thread that has to marshal the call, the caller's timeEnd is never updated, even though it is a ref parameter. The direct call path does update it. Any value the native operator writes back into timeEnd is lost whenever Proceed is invoked cross-thread. Both paths should leave the caller with the same timeEnd, regardless of thread.

Right now Proceed builds a ProceedHandler_ delegate. If InvokeRequired is true, it passes a fresh object array containing pCont, timeStart, timeEnd and the rest to Invoke, and casts the return value to bool. The ref timeEnd is boxed into slot 2 of that array. Proceed_ImplIPFOperator writes through the ref into the array slot on the other thread, but the array is never kept, so the updated value is dropped. The direct path passes ref timeEnd straight through, which is why the two paths differ. The doc comment above the method already describes the marshalled path as carrying timeEnd inside the boxed array.

The fix is to hold the array in a local, call Invoke, read args[2] back into timeEnd after the call, and then return the bool result. I'm going with copy-back rather than a different way of marshalling because the same pattern is being applied across the other remoting wrappers, such as IsSync, GetNumPts and OrderVerts, so this stays consistent with them. The unboxing cast to int should hold as long as the invoked method returns normally. The direct path stays as it is. A test should call Proceed from a thread where InvokeRequired is true and check that timeEnd matches what the direct path produces.